ProfileManager carries more than it should. Besides loading the profile, it offers its own ways to change and save the player's name, level, picture and owned planes, plus a "profile loaded" event. This duplicates the saving path and leaves two ways to write player data. ProfileManager should only sign in and load the profile, with IsLoaded marking when loading is done. The game's earliest input must still see the loaded profile.

Today ProfileManager signs in, loads the player's data, sets IsLoaded and raises OnProfileLoaded. It also has SetPlayerInfo, SetProfilePicture and AddOwnedPlane, which update the in-memory fields and then save through PlayerDataUtility. That makes it a second writer of player data next to PlayerDataUtility. I want to remove those three methods and the event, so that ProfileManager only loads and reports IsLoaded. Anything that waits for the profile can poll IsLoaded instead of subscribing. The host's frame loop is a good example: after Engine.Step it can keep stepping while ProfileManager.Instance exists and is not yet loaded. I still need to confirm that nothing else subscribes to OnProfileLoaded or calls the setters.

Some behaviour goes away with the setters. SetPlayerInfo raised any level below 1 to 1, and AddOwnedPlane skipped empty or already owned codenames. Callers of PlayerDataUtility now pass the final values and the full owned list themselves, so the test that checked the level-0 case changes too. Tests that used the setters should save through PlayerDataUtility instead. The level-limit test should sign in, save level 10, then run LoadProfileAsync so the level comes from a real load rather than a local setter. A new host test should click the Hangar Tab at 0.05 seconds and check that only the owned "VXN-09" card is unlocked, which proves the click arrives after loading.